On a device that has never had a player, the loading scene creates a new user straight away. A returning player has no chance to restore their existing account with username and password. A fresh device should first offer a choice: start a new game or restore an existing player.

Today the loading step switches to loadingUser, subscribes to Player.instance.LoadComplete, and calls UserManager.instance.Load() unconditionally. On a clean install that load presumably registers a brand-new user. Anyone reinstalling would end up with a second account. I can tell a fresh device by the stored salt: when UserPrefs has no salt value, no player has ever been set up here. In that case I want to show the FirstPanel prefab instead of loading. That panel already exists with a FirstPanelView component. I also instantiate the RestorePopup, keep it inactive, and hand it to the view as RecoveryModePanel, so the view can show it when the player picks restore. Otherwise the load goes on as it does now. The state stays loadingUser, and the LoadComplete handler is still hooked, so completion after either choice runs the usual path.

Tests that assumed an automatic new game now have to click newGameButton. I'll add a NewGame helper and make Loaded tolerate the panel. One new test should check that the restore flow keeps the popup open and stays in loadingUser on a wrong password. On the right password, it should reach loaderKilled with the original player id.